The boss ability script spawns its fireballs, ray attack, heal totems, poison cloud and danger head with `Instantiate(...) as GameObject`. Those `as GameObject` casts add nothing: the IDE flags each one as redundant, and they make the spawning code harder to read. Worse, an `as` cast would quietly yield null if a prefab field ever changed type, and the failure would only show later at the `GetComponent` call. Please remove the noise from these spawn sites so the compiler enforces the type. Gameplay must stay exactly the same.

Each ability in `EnemyBossAbilities` spawns something the same way. `CreateFireball`, the `CreateRay` coroutine, the heal-totem loop, the poison-cloud spawn and the danger-head spawn all call `Instantiate` with a prefab, a position and a rotation. `CreateRay` also passes `transform` as the parent. Each result is then cast with `as GameObject` into a local (`__Fireball`, `__ConeAttack`, `__TotemHeal`, `__Spores`, `__DangerHead`), and the code reads components from it. Unity's `Instantiate` has a generic overload that returns the same type as the original. When the prefab field is a `GameObject`, the call already returns `GameObject`, so the cast does nothing and the IDE reports it as redundant.

The fix is to drop the trailing `as GameObject` at all five sites and leave the arguments untouched. Another approach would be to write `Instantiate<GameObject>(...)` explicitly, or to switch the locals to `var`. The explicit type argument adds clutter for no benefit. `var` would hide the type of objects the code immediately calls `GetComponent` on. Keeping the explicitly typed local without the cast makes the intent clear and is the smallest edit.

Before doing this I need to confirm how `FireballPrefab`, `RayCastPrefab`, `HealTotemPrefab`, `PoisonCloudPrefab` and `DangerHeadPrefab` are declared. They are probably `GameObject` fields. In that case the generic overload is chosen and the assignments compile without a cast. If any of them is typed as `Object` or a component type, the assignment will no longer compile. That is acceptable: it turns a cast that could silently produce null into an error at build time. It does mean I must build the project rather than assume the change is safe.

The `CreateRay` call uses the four-argument overload with a parent. The generic version of that overload also returns the original's type, so it behaves like the others. Positions, rotations, parenting and the fields set on each spawned component (`Hero`, `Enemy`, `Damage`, `HealthValue`) stay exactly as they are. The spawned objects are the same instances as before, so the fireball tracking and the heal-totem array bookkeeping that use them are unaffected. I am deliberately not touching the existing comments or any other logic in these methods. This change is only about the casts.

There is no runtime behavior to assert beyond "nothing changed," so the main check is that the project compiles cleanly and the redundant-cast warnings for this file are gone. A useful play-mode check is to trigger each ability once and confirm that each spawned object has its component populated with the hero, enemy and damage or health values. That covers the fireball, the ray attached under the boss, a heal totem, the poison cloud at ground height and the danger head.